In the `HttpClient` factory method `CreateClient`, the local variable holding the new client is named `writer`. That name is misleading, because the object is an HTTP client and writes nothing. Rename it so the code reads clearly for maintainers. Behavior must not change.

`CreateClient` builds an `HttpClient` over an `HttpClientHandler`. The handler uses the given decompression methods, follows redirects, and takes the system web proxy. The method then sets `Timeout` to `Timeout.InfiniteTimeSpan` and returns the client. The local is called `writer`. That name is unclear: nothing here writes, and a reader could take the object for a stream or serializer. I'm renaming it to `client`, which matches the method name and the return type. I'm not using `var httpClient` or an inline return, because the timeout assignment needs a named local, and `client` is the shortest accurate name.

The variable is local, so nothing outside the method depends on its name. No other files or callers change. I leave the handler settings, the timeout, and the comments as they are. Behavior is identical, so no new test is needed. At most, an existing test could check that the returned client's `Timeout` is infinite.